Aborting or closing the save/export form does not actually stop the background export. Right now the worker thread is only paused, and only when it happens to be reported as running, so it can linger or keep going. When the user confirms abort or closes the form, the export should stop and the worker should end, so nothing is left hanging after the form is gone.

The abort-confirmation handler sets NfXWPmtVCT to 1 and then checks worker.ThreadState by comparing its string form against ThreadState.Running. If the strings match, it calls Suspend. SaveData_FormClosing repeats the same check but never sets the flag. That check has three problems. It reads worker before the null test, so a null worker throws, and the empty catch swallows it. Running is only one state, so a thread that is sleeping or waiting is skipped entirely. And Suspend only freezes the thread; it never ends it, so it can hold resources after the form closes.

I'll test null first, then use worker.IsAlive so any live state counts, and call Abort instead of Suspend. I considered relying on the flag alone for a cooperative stop. It isn't enough, because a blocked thread would never look at it. So I'll do both: FormClosing also sets NfXWPmtVCT to 1, which lets a close that isn't an abort stop the export after its current item, with Abort as the backstop. The export loop that reads the flag, and any handling of ThreadAbortException there, probably need a look. A test should close the form while the worker is sleeping or blocked and confirm the thread ends. It should also confirm that a null worker doesn't stop Close from running.